The FAT16 test disk, with a note, a deleted JPEG, a folder holding a deleted PNG, and a text file, can only be built inside the FAT tests. New tests need that same disk, some with extra signatures planted in it afterwards. Any test class should be able to build it and add its own steps.

Today the FAT test class has a private MakeFat16(sizeMiB) that writes note.txt and inner.txt and the two signature-headed files through the disk helper. It then calls MakeFatDisk(16, …) with a fixed mtools script that copies the files in, makes Folder and deletes the two pictures. A new full-scan test wants that exact layout plus JPEG and ZIP signatures written near the end of the image with dd. Copying the method into that test would duplicate the layout, and the copies would drift apart.

So I'm moving it onto the disk image helper as a public MakeFat16(int sizeMiB, string more = ""). It appends `more` to the shell script, so callers can patch the image after the mtools steps, and the existing tests keep passing with no extra argument. The FAT tests then call disk.MakeFat16. It still relies on FatTests.Jpeg and FatTests.Png, which must stay reachable. The existing FAT16 listing and recovery tests pin down that nothing changed.